Physics colliders built from our baked data come out the wrong size or the wrong way round. A lying cylinder always reloads as an upright one. Capsules are built with a segment twice as long as the baked height or length. The local AABB computed from a transform and bounds has a wrong maximum corner. Colliders should match the geometry they were baked from, in size and orientation, so that collisions, queries and broadphase bounds line up with the visible objects. Any already-baked data that relied on the old behaviour should be checked.

For a cylinder, the baking step checks whether `localBounds.size.y >= localBounds.size.z`. It always writes the larger of the two into `height` and leaves `length` at 0. The comment there admits that reloaded data always takes the vertical branch in `CreatePhysicsCollider`. A lying cylinder therefore comes back standing up, even though its radius was taken from the x/y extents. The fix is to keep the field split by orientation. The upright case writes `size.y` into `height` and zeroes `length`. The lying case writes `size.z` into `length` and zeroes `height`. The radius logic stays as it is. I also rewrite the comment so it describes the new contract. Ties, where y equals z, still resolve as upright because the comparison is `>=`. I still need to confirm that the cylinder branch of `CreatePhysicsCollider` picks its orientation from which field is non-zero. Existing baked assets probably need a rebake.

For the capsule, the segment endpoints sit at `CenterOffset` plus or minus the full `Height * lengthScale`, or the full `Length * lengthScale` when lying. The stored value is a full extent, not a half-extent, so the segment ends up twice as long as intended. I halve the offset in both branches. I keep the vertical-trim handling as it is: the bottom endpoint is still raised in the upright branch, and the lying branch still shrinks the radius and lifts the axis. That part is not what this task is about.

In `GetLocalAabb`, `localSize` comes from `GetLocalVector(bounds.center - bounds.extents)`. That treats the min corner as a direction, so scale and rotation apply but translation does not, and it is the wrong corner anyway. Judging by the name and by `Min = localCenter`, that value probably feeds `Max`. Transforming `bounds.center + bounds.extents` as a point gives the matching max corner, in the same space as `Min`. Under a rotation that swaps or flips axes, mapping only two corners can still give an inverted or loose box. I should check how callers treat this Aabb, or consider taking a component-wise min/max.

Tests should pin down three things. Baking a box that is longer in z than in y should give a non-zero `Length` and zero `Height`, and a tall one the reverse. A capsule's segment length should equal `Height * lengthScale` for an upright shape without trim, and `Length * lengthScale` for a lying one. Under an identity or translated transform, `GetLocalAabb` should return the bounds' min and max shifted by the translation.